Tests that check what survives closing and reopening the game, such as saved progress, recharged energy and a bought team's kit, each have to build their own restart. The test harness should let any test close the game and start it again on the same save folder, while its output keeps going to the open session.

Right now the Play constructor does everything in one block. It resets the Engine, clears the static delegate fields in the game assembly, turns off MainMenuController.ratedShow, points Console output at the session writer, starts the scenes and runs the given lines. PlayerServicesTests keeps its own private Restart that copies most of this. That copy does not reset ratedShow, so the two paths have already drifted apart. MenuJobsTests now needs the same restart to check the team and kit in the next run, so a third copy would be wrong.

I'll move the reset-and-start part into a public static Play.Restart and have the constructor call it. Console.SetOut and Run stay in the constructor. That way a restart keeps writing to the open Play and does not touch the save folder, because the folder comes from the environment variable set once per instance. The private copy in PlayerServicesTests can then go. The tests should check that saved state comes back after Restart: levelCount, energy gained while closed, and the purchased team coming first in every bracket.